The headless till UI tests are flaky and leak state from one test to the next. A button press can fail because a layer that has just opened is not drawn yet. A line selection on the receipt can be overwritten a moment later when the receipt selects its own last line. Switching receipts can leave the screen showing the old one. Afterwards the cashier stays logged in, training mode can stay on and stored receipts linger on disk. I want every test to start clean and clean up after itself, and to act only once the screen is ready.

Today Sale.Started configures the till, resets receipts, sets the account, shows a MainWindow and waits for any receipt slot button with the "Active" class. The tests then call Till.Press directly and finish with Till.CloseAll. Nothing in that cleanup logs the account out, turns training mode off or removes the receipts saved under the application's data folder. A test that toggles "Opleiding" or leaves unsynced receipts can therefore change what the next test sees. The display tests also keep their own copy of the start-up path, StartedWithTwoScreens, with account 0 and a hook to install two screens before Show.

The flakiness has a few causes. First, Till.Press probably looks up the button by text and presses it right away, before the headless renderer has drawn a layer that has only just opened, such as "Beheer" or "Leeggoed". I want a Sale.Press that keeps forcing a render tick with AvaloniaHeadlessPlatform.ForceRenderTimerTick. On each tick it finds a visible ThemeButton with that text and checks that a hit test at its centre lands on the button or one of its descendants. Only then does it call Till.Press. A plain visibility check is not enough, because an overlay can cover the button while it still reports as visible. Second, Sale.Select sets SelectedIndex once, but the receipt grid selects its last line shortly after drawing. So I keep setting the index and require the wanted line to stay selected for more than ten consecutive polls before returning. Third, the start-up wait accepts any active slot, even when it is not the receipt the store has selected. The check should match the slot's Tag against Receipts.FetchActiveReceipts().SelectedReceipt. I'll expose that as Sale.OnScreen so the screen tests can call it after adding or switching receipts.

Rather than keep two start-up helpers, I'll extend Started. It gets an optional hardware array and a BeforeShow callback that runs before Show, which is where TwoScreens.On plugs in. When the account is 0 nobody is logged in and no receipt is drawn, so the on-screen wait is skipped. Hardware can no longer be a params array, because another optional parameter follows it. Every caller then passes an array such as [Scale.Settings], or null. That touches the weight, card, finish, screen and display tests.

For cleanup I'll add Sale.Done. It logs out with SetAccountId(0), calls Till.CloseAll, turns training mode off if Receipts.TrainingModeActive is set, and deletes the Receipts directory under ApplicationData and the domain's friendly name. Directory.Delete with recursive true throws if the folder is missing. That is probably fine as long as every test goes through Started and creates it, but it is worth checking for tests that fail early. Every finally block switches from Till.CloseAll to Sale.Done.

Some tests need extra waits. In the screen tests, after pressing "Sluiten" the manager's layer has to be gone before "Beheer" is pressed again. Otherwise the next press can hit the closing layer. After a new receipt or a slot switch, OnScreen should run before the test reads lines.

The tests themselves are the check. Each should pass on its own and in any order, including running straight after the training-mode test. Press should fail with the button's text when the button never becomes hittable, and Select with "the line selected" when the selection never holds. The display tests should still see Closed, then Welcome, with nobody logged in.